On the jet travel screen, switching views again while the current view is still playing its close animation causes trouble. The previous view can be destroyed or opened twice, and views overlap. A switch requested mid-close should not start a second transition.

Right now ChangeView stores m_CurrentView in prev, clears m_CurrentView, and sets m_CurrentViewType to the new type straight away. When a previous view exists, it calls prev.Close with a callback that destroys prev.gameObject and then runs open(). The close is asynchronous, so a second ChangeView can arrive before the callback fires. By then m_CurrentView is already null, which probably takes the no-prev path and opens a view at once. Later the first callback runs its own open(), leaving two views or the wrong one on screen.

I'll add a closing-in-progress flag. It is set just before prev.Close and cleared at the top of the callback, and ChangeView returns early while it is set. That is simpler than queuing the pending type. The cost is that a request made during the close is dropped, not deferred, so a quick second tap is ignored. Note that m_CurrentViewType is assigned only after the guard, so an ignored call leaves it unchanged. A test should call ChangeView twice before the close callback completes and assert that exactly one view opens and the first requested type stays current.